The employee save and date-of-birth handlers contain small pieces of dead or redundant code. The code calls ToString on a Text property that is already a string, and it loads the employee record into a local table that nothing reads. This noise makes the save path harder to follow. Clean these up without changing behaviour.

In the save routine, the date of birth is read as Convert.ToDateTime(dateTimePicker1.Text.ToString()). Text is already a string, so the ToString call adds nothing. The date-change handler does the same inside String.Format. I'm dropping both calls. The result is identical, because calling ToString on a string returns that same string. I'm leaving the culture-dependent conversion and the format specifier as they are. The existing comments already describe their behaviour, and changing them would alter results rather than tidy the code.

The save path also builds a DataTable, data, from objMain.SelectEmp(Id). Within the lines I have, nothing uses it before the finger-image arrays are prepared. I need to check the rest of the method to confirm that data is never referenced later, or removing it will not compile. I also need to confirm that SelectEmp has no side effects the save depends on. It is probably a plain query, in which case removing it just saves one database round trip. To test this, a save with and without a changed date should store the same values as before, and txtDob should still mirror the picker text.